The paragraph-format properties for alignment (c_LK2), main text direction (c_QF0) and text flow (c_UZ3) are typed with an enum called c_Q7A. That name says nothing about what the values mean. Anyone reading the getters, the paragraph-format mapper or the layout code has to look the enum up to see that it is a justification code. The wanted outcome is a descriptive name for this enum and for its sibling enums used in tab and line layout, with behaviour and stored values unchanged.

Today each getter reads a raw value from c_CUW and casts it to c_Q7A. c_LK2 reads a byte at 0x2403, falling back to the parent's value or 0. c_QF0 reads a byte at 0x2461, falling back to the parent or 2. c_UZ3 reads an Int16 at 0x5400, falling back to the parent or 0. The enum's members are A, B and so on, with implicit values 0 to 3. So the type carries the meaning and the member names do not. Renaming the type to JustificationCode makes its purpose readable at every use site without touching any number.

I considered folding it into ComponentPro.Word.HorizontalAlignment, since the mapper casts between the two. But the mapper also translates Left to C and Right to A explicitly, so the two enums do not line up value for value. Merging them would change what gets written to the property store. A pure rename is the only option that cannot shift stored bytes.

I keep the member names as they are, because renaming them needs a sure reading of each value. The order must not change, since the values are implicit and inserting a member would renumber the ones after it. The byte truncation in c_LK2 and c_QF0 also stays as it is.

Every reference has to follow the rename: the three properties here, the mapper assignments and casts, and the Justification property on grpprl. The same clean-up applies to c_O3A in LeafLayouter and c_L3A in the line-alignment code, which become TabStopAlignment and LineAlignment. Other callers probably exist and still need a look. A test should confirm that each property returns the same integer value before and after, including the parent fallbacks of 0 and 2.